The host cannot deliver platform events. Today a sign-out or a lost controller can only be simulated by tests setting GameSetupInfo flags directly. The input script should accept sign-out and controller-lost events at given frames, next to key changes, so scripted runs and tests exercise the real path the platform would take.

GenericUserManager signs in the single local user at once and keeps the rich-presence string. It has nothing that reacts when the platform reports that its user signed out. The menu test fakes that event by setting wantsToGoBackToInitialScreen and goToUserSignedOutScreen itself, and the level test by setting wantsToGoBackToInitialScreen alone. I'm adding a SignOut method on the user manager that logs the user name on the IO channel and sets both flags. That keeps the platform's notice in the object that owns sign-in. The alternative, having the input script poke the GameSetupInfo flags for sign-out too, would spread that knowledge around.

InputScript then stores a list of actions per frame instead of key/bool pairs. It accepts "FRAME signout" and "FRAME controller-lost" as well as key changes. A malformed line still throws a FormatException that names its line number. The controller-lost event just sets wantsToGoToControllerDisconnectedScreen. Tests should drive both events through the script. A parse test should reject an extra word, a frame that isn't a number, and a bad key state, each reported as line 2 after a leading comment line.